The interop layer that the DFU library uses for VISA access has been reworked. Attribute reads now take typed attribute identifiers instead of raw numeric constants cast by hand. Value-returning calls such as attribute queries and USB control-in transfers now hand results back as output parameters. Until the DFU device code follows that surface, it no longer builds. The library should be updated so that device identification and all DFU control transfers compile and behave exactly as before, without hand-written casts of VISA constants.

Today the DFU device code reads VISA attributes by taking numeric values from VisaConstants and casting them to ViAttribute at each call site. Three string reads, for manufacturer name, model name and USB serial number, wrap the cast in unchecked, which suggests those constants don't fit the enum's underlying type without overflow. The scalar reads pass their target by ref: class and subclass, manufacturer ID, model code, USB protocol and interface number. So does every Visa.UsbControlIn call, which passes its bytes-read or response-size counter by ref. That covers upload, GETSTATE, GETSTATUS and its retry, the vendor DFU-interface-state request, the functional, info, device and language-ID descriptors, and both string-descriptor fetches.

The need comes from the interop side. The ViAttribute enumeration is being reworked. Alongside it, some members are renamed, for example SEND_END_EN becoming AttrSendEndEnabled and TERMCHAR becoming AttrTermchar, and it probably now carries named members for the USB and identification attributes this file needs. The GetAttribute and UsbControlIn wrappers probably now declare their result parameters as out rather than ref. Callers passing ref against an out parameter won't compile, so every call site here has to change with it.

I'll refer to the attributes by their enum members directly, such as ViAttribute.CLASS, SUBCLASS, MANF_NAME, MODEL_NAME, USB_SERIAL_NUM, MANF_ID, MODEL_CODE, USB_PROTOCOL and USB_INTFC_NUM, and switch every result argument to out. I could keep casting VisaConstants values into the enum, but that keeps the unchecked workaround and bypasses the typed identifiers the interop layer now offers. A wrong constant would then still compile silently. Named members make the call sites self-describing and let the compiler catch a mismatch. Before relying on this, I still need to confirm that each member I use carries the same value as the constant it replaces.

The edge cases mostly concern the out semantics. Locals such as responseSize are initialised before the try block, so they stay definitely assigned in the catch and afterward, and the subsequent size checks read a defined value. With out, the callee is obliged to assign, so the initial zero no longer matters. It does no harm, and I'll leave it. The interface-number path must keep its guard that rejects a negative iNumber before the unsigned cast; only the argument-passing style changes there. The GETSTATUS retry has to pass out the same way as the first attempt. The raw info-descriptor request passes byte and ushort literals; those should still bind to the wrapper's overload, but I need to check that once the signature has changed.

Beyond this file, any other caller of GetAttribute or UsbControlIn across the project needs the same treatment. That probably includes the 64-bit counterpart of this library if one exists. Code that uses the renamed ASRL, termination and timeout members, such as AttrTmoValue, AttrIoProtocol and AttrAsrlDatabits, must move to the new names. The VisaConstants entries that only existed to feed these casts may become unused; I'll look before removing any.

A test should pin down that device identification returns the same class, subclass, manufacturer, model, serial number, IDs and protocol as before for a known device or a mocked session. It should also confirm that the interface-number path still rejects negative values. For control transfers, it should check that the byte count reported by upload and the descriptor reads comes through the out parameter and drives the existing length checks unchanged, including the GETSTATUS retry path.